Right now the service layer has no way to change the season of existing orders (bkop_key_saison) for a set of order numbers. Users need to reassign the season of selected orders in bulk. If the update fails, they should get an error result with a logged message, not an unhandled exception.

The order service in ElvoNex.Implementationen.Buchungen already exposes HoleAuftragsnummern and a bulk status update. Each of these builds the mapper through _ErstelleBenoetigtenMapper and hands the work to Mapper. Nothing in it lets a caller set bkop_key_saison on a list of bestellNummern. I'll add a service method that follows the same pattern and calls a new mapper method. That mapper method runs an UPDATE filtered by mandant and ANY(@BestNr), mirroring the existing status update. The method also has to be declared on the service interface and on the mapper interface.

I'll wrap the call in a try/catch. On failure it logs the exception through LogSchreiber.SchreibeException with the user id, or an empty string if parameter is null, and returns a FehlerObjekt carrying ex.Message. On success it returns an empty FehlerObjekt. A null list is passed as an empty list so the mapper never gets null. I still need to check what ANY with an empty array does. Tests should pin down three things: that a null list is accepted, that a mapper exception becomes a FehlerObjekt, and that only the given orders for the current mandant change.